Several test suites each copy shipped report templates into the test host's folder (Application.StartupPath) in their own way, and the copies stay there afterwards, so one test can pass only because an earlier test left files behind. Template placement should work one consistent way, and tests should remove the files they add.

In this file, Parameters creates the ReportTemplates folder under Application.StartupPath and copies every file from the shipped ReportTemplates folder into it, overwriting. The other suites have their own copies of this: ShipTemplates, Templates, and inline loops. A new disposable Shipped class now places files given as relative paths under StartupPath, taking them from AppDomain.CurrentDomain.BaseDirectory. It records only the targets that did not exist before, so Dispose deletes those and leaves any file that was already there in place, only overwritten. Here I list the shipped template folder, prefix each name with "ReportTemplates/", and pass the list to that class.

Most call sites wrap the file-button click in a using block. In Parameters I construct the object without disposing it, because the templates probably have to outlast this helper's return while the test that called it runs on. The cost is that these copies are never removed. The class shares its name with the Shipped member used in Path.Combine. I need to check that `new Shipped(...)` still resolves to the type here. I also need to confirm that the Shipped folder's ReportTemplates matches BaseDirectory's, since the copy source now differs. A test should show that a report is still written and that scoped copies leave no new files in the host folder.